A request for a site folder without its closing slash, such as /Appform, /Appform/M or /Helpdesk/Admin, should come back as a permanent redirect to the same folder with the slash. The absolute address must keep the site's port, so that clients land back on the running site.

This test class still holds Admin_pages_deny_others. It opens the Vote admin page in-process for a staff user and for an administrator, checks the deny redirect, and then fetches /Appform/deny.aspx over HTTP. Other tests now run AdmBase admin pages in-process, so I'm using this slot for the slash redirect instead. I still need to check that the deny behaviour keeps coverage somewhere.

The redirect case is worth pinning because a Location that is built without the port probably sends the browser to the wrong place. The site's folder-redirect handling needs a look to confirm where the absolute URL comes from. I'll loop over a top-level folder, a nested one and another module's admin folder. For each, the test asserts status 301 and a Location exactly equal to Http.Site plus the folder plus "/". An exact match rejects both a relative Location and one without the port.